The order management page no longer builds against the rest of the project. Its confirmation prompts, for cancelling an order and for changing an order's status from the filter list, no longer resolve to the Tellenex dialog helper. The "Products Preparing" filter entry refers to an order status name that no longer exists. The page should compile again with the same behaviour: both confirmations still show the translated Yes/No dialog, and picking "Products Preparing" still sets the matching status.

The page calls `DisplayAlert.Show(...)` in two places: `btnCancelOrder_Clicked` and `Filters_OnFilterChanged`. Both ask for confirmation with translated title, message and Yes/No buttons. The page is probably a Xamarin.Forms page, so the bare name `DisplayAlert` can bind to the inherited `DisplayAlert` method rather than the `Tellenex.Xam.Dialogs.DisplayAlert` type. The import of `LanneVan.Config` may also affect how the name resolves, though I need to check that.

My fix is to write `Tellenex.Xam.Dialogs.DisplayAlert.Show` in full at both call sites. The new Shops, Customer, AccountGroups and Reseller pages already call it that way, so the project stays consistent. An alias would also work, but full qualification matches what the neighbouring code does. I'll drop the `using LanneVan.Config` directive. I still need to confirm that nothing else in this file needs that namespace, or the build will break in a new place.

The status filter list builds `FilterModel` entries from `OrderStatus` values. One entry uses `OrderStatus.PreparingProducts`, which I'm changing to `OrderStatus.ProductsPreparing`; the enum member was probably renamed elsewhere. I'll keep the display text "Products Preparing" unchanged. The integer ID should stay whatever the enum assigns, but I'll check that the renamed member kept its numeric value, because that ID is what gets sent when the status is set. Any other files still using the old member name need updating too. A test should check two things. The filter list contains a "Products Preparing" entry whose ID equals `(int)OrderStatus.ProductsPreparing`. Both confirmation flows reach the Tellenex dialog and only act when the user answers Yes.